The C# bindings in the NorviVia.Common namespace do not build cleanly. Render-related proxy code refers to opaque handle types for several native pointer kinds, and those types have no class behind them. The missing kinds include render objects, materials, light sources, render nodes, time values, window handles, OBBs, a pair of float colours, int and wchar_t pointers, Scaleform playback, and double pointers to render objects, clip volumes, textures and shader texture slots. I want each of these pointers to have a usable C# handle type so the assembly compiles and callers can pass these pointers between render APIs as opaque values.

This file already holds a run of small opaque-pointer classes for the CryRender module, each named with the _CryRender_cs_SWIGTYPE_ prefix. The last one before the namespace closes wraps a shared_ptr to IFlashPlayer::RenderProxy. Each class does one job: it keeps a HandleRef around a native address and hands it back through a static getCPtr. It does not own or free anything.

The problem is that other render bindings probably refer to more of these handle types than the file defines. Those references would include _CryRender_cs_SWIGTYPE_p_CRenderObject, _CryRender_cs_SWIGTYPE_p_IMaterial, _CryRender_cs_SWIGTYPE_p_HWND, the double-pointer forms such as p_p_ITexture and p_p_SShaderTextureSlot, the array form p_a_2__Color_tplT_float_t, and primitives like p_int and p_wchar_t. Any method signature that names one of them fails to compile. I still need to check which proxy members use each type. The list I plan to add is: a 2-element Color_tpl<float> array, CRenderObject, CTimeValue, HWND, ILightSource, IMaterial, int, IRenderNode, IScaleformPlayback, OBB_tpl<float>, CRenderObject**, IClipVolume**, ITexture**, SShaderTextureSlot** and wchar_t.

I will add one class per missing type at the end of the namespace, matching the existing shape exactly. Each class gets a private HandleRef swigCPtr and an internal constructor taking an IntPtr and an unused futureUse bool. It also gets a protected parameterless constructor that sets a null handle, so the type can be derived from, and an internal static getCPtr that maps a null object to a HandleRef over IntPtr.Zero.

Two alternatives suggest themselves, and I am rejecting both. The first is to expose these pointers as raw IntPtr. That would change every signature that uses them and drop the small type safety that keeps a material pointer from being passed where a render node is expected. The second is to share one handle type per native type across modules. The module prefix in the names shows that each module keeps its own set. The sibling modules follow the same rule: script system, audio, network and lobby each get their own prefixed wrappers, such as _CryScriptSystem_cs_SWIGTYPE_p_ISerialize and _CryAudio_cs_SWIGTYPE_p_void, in their own files. So the render types stay under the CryRender prefix and in this file, and a CryNetwork p_bool does not collide with anything here.

Some edge cases need care. getCPtr must tolerate null, because optional pointer parameters are normal on the native side, and it returns the zero handle rather than throwing. The handles do not manage lifetime, so a caller holding a CRenderObject wrapper past the native object's life gets a dangling address. That is the same for every existing wrapper in this file, and these classes are not the place to change it. Double pointers and the colour array are opaque too, so there is no element access from C#. Anything more would need a dedicated typemap, not these classes.

For testing, the first check is that the assembly compiles with all render proxies referring to these types. Beyond that, a small test per type should pin down two things. getCPtr on a null reference yields a handle whose Handle is IntPtr.Zero. An instance built with a given IntPtr returns that same address from getCPtr, with the wrapper as the handle's wrapper object. A test could also confirm that a derived class using the protected constructor reports a zero handle.